Two tests in the repair suite each build the same throwaway copy of the program's database by hand. Each makes a uniquely named folder under the temp directory, creates it, and copies elnoTo.sdf from the program's data folder into it under a test-specific file name. The duplicated setup is noisy and will drift as more repair tests are written. I want that setup written once and reused, with every test still getting its own isolated folder and file and with no change to what the tests check.

Right now TheRepairSwitchRepairsACopyOfTheDatabaseAndFailsOnAFileThatIsNotOne and the damaged-page test that follows it both start with the same four lines. They combine Path.GetTempPath() with "elnoTo.Tests." plus a Guid in "N" format, call Directory.CreateDirectory, put a name under that folder ("copy.sdf" in one and "damaged.sdf" in the other), and File.Copy the database from program.DataFolder into it. The only thing that differs is the file name. I'll move this into one private helper on the test class that takes the file name and returns the full path of the copy.

The first test also uses its local folder variable later, to place notes.sdf next to the copy. That variable goes away, so the test will get the folder back with Path.GetDirectoryName(copy). That gives the same directory, and notes.sdf still lands in a fresh folder alongside the copy. I considered having the helper return the folder, or return both folder and file, but both callers mainly want the file path, and only one needs the folder once. Deriving the folder is simpler than a tuple or an out parameter. Keeping a new Guid folder per call matters: the tests write into their copies, so a shared folder could let them interfere with each other.

No other file needs to change, because the helper is private and uses the existing program field. There is no new behaviour to test. The proof is that both tests pass unchanged, including the non-database file still returning 1 with "Failure" in the output. Cleanup of the temp folders stays as it is now, which appears to be none.